On Linux and macOS the file-based credential store encrypts with an AES key computed from the machine identifier and hostname. The key can be rebuilt from values readable on the machine, so an encrypted credential file carries no secret of its own. The key also changes whenever machine-id or the hostname does. Each credential directory should instead have its own random key, stored beside the credentials and readable only by its owner, so a copied credential file does not decrypt without it. Files already written must stay readable, and the warning text and documentation must describe the new arrangement.

Today the non-Windows path of the encrypt method calls DeriveMachineKey on every call, builds an AES instance, and writes the IV followed by the ciphertext. Decrypt does the same in reverse: it takes the first IV-length bytes as the IV and recomputes the same derived key. The existing comment already says that a change of machine-id or hostname makes every stored file unreadable. The class summary and the logged warning both say this key is derivable from machine values. Windows goes through ProtectedData and returns early, so none of this applies there.

What I want is 32 random bytes per credential directory, held in a file named ".credential-key" next to the credentials. I could keep the derived key and mix something into it, but any input would either be readable on the machine again or need storing anyway. A stored random key is the direct form of that. Creating the key has to cope with two processes starting at once, and with other users. So I write the bytes to a temporary name with a GUID suffix, opened CreateNew with UnixCreateMode set to user read and write only. The mode is applied when the file is created, not by a chmod afterwards. Then I File.Move it into place. If the move throws an IOException and the target now exists, another process won that race: I delete my temporary file and read theirs. Either way the key is then read from the final path, so every caller ends up with the same bytes.

Existing files have to keep decrypting, so new files start with a format byte, KeyFileFormat = 2, ahead of the IV. Legacy files hold a 16-byte IV plus whole cipher blocks, so their length is a multiple of 16. A new file is one byte longer and leaves a remainder of 1. Decrypt treats data as new-format only when both the length is 1 mod 16 and the first byte is 2. Otherwise it falls back to DeriveMachineKey with offset 0. The two checks together keep a legacy file from being misread. The offset then shifts where the IV and the ciphertext start. Legacy files are still subject to the machine-id problem until they are rewritten. The next store of each key writes it in the new format.

The Unix create mode is only reached on the non-Windows branch, which matters because that option probably is not supported on Windows. A key file that exists but is truncated or damaged is not repaired. Decryption would simply fail for that directory, and I am leaving that as it is.

The class summary and the warning message also need rewriting. The key now lives in a file that any process of the same user can read, and the wording should say exactly that. It should no longer talk about deriving the key from /etc/machine-id. The summary should also mention that older files are still read with the machine-derived key. This pairs with the replicating store now treating a throwing primary read as a miss, so one unreadable file in the primary falls through to the secondary.

The test should store a credential, copy its file into a second store's directory, and assert that the second store does not return the original value. That second store has its own freshly created key. The existing round-trip assertion already covers that a new-format file reads back correctly. A legacy-length file decoding through the fallback would be worth pinning too if the test can build one.